During the T-pose sequence the main camera is reparented under a temporary "Temp_CameraParent" object, and that object is never cleaned up. When the pose finishes or the round is reset, the camera stays attached to the leftover object, and these objects pile up in the scene. After either path, the camera should be back to having no parent and the temporary object should be gone.

The setTPosCamera coroutine creates a new GameObject named "Temp_CameraParent", zeroes its transform and sets mMainCamera.transform.parent to it. Later the T-pose routine waits animatorInfo.length seconds, calls StopCoroutine("setTPosCamera") and resets the "TPose" animator integer. The reset path calls StopAllCoroutines and then puts mCharacterTrans back. Neither path knows which object was created, so each T-pose leaves an orphan behind and the camera keeps that parent. Stopping the coroutine doesn't undo its side effects.

I'll store the created object in a field and add one cleanup helper, called from both the end of the T-pose routine and the reset path right after StopAllCoroutines. The helper sets the camera's parent to null only if the camera is still under the temp object, then destroys the object and clears the field. A null field has to be a no-op, because reset can run when no T-pose happened. If setTPosCamera ever runs twice before cleanup, the first object would be lost. That still needs a look, but the end routine calls the helper each time. A test should check that after a T-pose ends, and after a reset mid-pose, the camera has no parent and no "Temp_CameraParent" remains.